When the cached (in-memory) lookup runs with an entity whose key strings are null, it never finds the matching record. The database lookup, by contrast, treats null as an empty string and finds it. Both paths should return the same record for the same entity, so cached batch processing does not miss records or create duplicates.

When the cache is not used, this lookup queries the database through SelectUnEnregistrement with DsnId, NicFiscal, InseeCommune, TypePersonnel, Millesime and Prod. Otherwise it scans enregistrements and compares each entity string to the record field with ==. The record setters probably store null as "", as one sibling table's comment says. If so, sNicFiscal, sInseeCommune and sTypePersonnel are never null, and an entity carrying null for any of them cannot match in memory even though the database path would find the row. The fix is to coalesce each nullable entity string with ?? "" before comparing. I could instead change the entity setters or use string.Equals with some normalisation. But coalescing on the entity side matches what the record setter does and leaves the database path untouched.

Millesime, Prod and DsnId are not strings and keep their plain comparison. The same pattern runs through many sibling tables, and each gets the same treatment. A test should load a record saved with null NicFiscal, InseeCommune or TypePersonnel, then look it up from the cache with those fields null and confirm it is found. It should also check that a non-empty value still does not match "".